When a game starts from the main menu, the loading screen appears, but the game clock is set back to normal speed right away. Play then runs behind the loading screen. Time should stay stopped while loading and only resume once the loading screen goes away.

Right now the start-game path always sets Time.timeScale to 1.0f before it deactivates inGameUI and rebuilds the game. The comment there says the reason is that a new game must not inherit a pause left over from the previous one. The problem is that this also runs while ZZLoadingScreen.isLoading is true. So the freshly built game starts simulating at full speed behind the loading screen. The fix is to skip that reset while loading and let the loading screen's Hide restore the time scale. That Hide behaviour probably needs a check, to make sure it really returns time to 1 and that the pause-carryover case is still covered. I also want to set shownMenu = mainMenu when the main menu opens, so menu state tracking matches what is on screen.

Tests should pin down that Time.timeScale is 0 right after clicking Singleplayer while isLoading is true. They should also check that gameplay moves after loading finishes. Besides the timing, the panel test should confirm that only one ZZShipDecalTint is still subscribed to ZZShip's OnHealthUpdate. That guards against a stale decal from the old ship surviving the rebuild.